The local that holds the number format for the extra's value uses the unclear name `_nf`. Its leading underscore reads like a field and hides what it is. Give it a descriptive name that follows local naming conventions, with no change in behaviour, so the formatting code is easier to read.

In `CoinsExtraBoxManager`, the branch that fills the value label builds a `NumberFormatInfo` from a non-user-overridden en-US culture. It sets zero decimal digits and a comma group separator, then formats `_extra.value` with "{0:N}". The logic is fine. The trouble is the name `_nf`: it is cryptic, and the underscore prefix is how fields are usually marked, while this is a local. I'll rename it to `numberFormat` and keep every setting and the format call exactly as they are, so the label text stays identical.

I could pull this into a shared helper or a cached static, but that would change structure and reach past a naming cleanup. `ExtraBoxManager` has the same block with the same name, so I'll rename it there too to keep the two consistent. Other files probably have the same pattern and still need a look. No new test is needed. Any existing check on the value label's text should pass unchanged.